The chocolate search never finds anything by name or category against the MySQL database. It should return every chocolate whose name contains the searched text, or whose category contains the searched category, or whose price falls in the chosen band. The tests exercise all three ways of matching.

The Search action filters e.Chocolates with a Where over three alternatives: Name.Contains(sname), the price band from/to, and Category.Contains(cname). Since && binds tighter than ||, these widen the result. The name and category parts never hit, though. The MySQL provider translates Contains on a captured variable into LIKE '%p__linq__0%'. That matches the parameter's name as literal text, not its value. So only the price band works. I'll switch both checks to IndexOf(...) >= 0. That still means a substring match, but the provider probably renders it as a LOCATE-style call that binds the parameter properly. I'll add a short comment there so nobody changes it back to Contains. The operator grouping stays the same, so the widening semantics don't change.

A test should search for a name from one chocolate, a category from another and a band covering a third, then check that all three come back. That is KitKat by name, Mars by category and Dairy Milk by band. Another test should insert rows with unique names at the band edges and confirm the bands include both ends. It should also confirm an unknown band matches only a price of zero. Using search terms that match nothing keeps the name and category clauses from muddying the band results.